The event handlers in the main form's code-behind have names that no longer match what they do. The nine swatch picture boxes wire their DoubleClick events to methods named as Click handlers. The first swatch's real single-click handler is stuck with a "_Click_1" suffix. The saturation slider's handler is named for a generic track bar. The "Refresh While Sampling" menu item's handler still carries an older "update" name. Anyone reading or wiring events gets misled. The handler names should say which control and which event they serve, and behavior must stay exactly the same.

Right now every swatch box, pictureBox1 through pictureBox9, subscribes its DoubleClick event to a method called pictureBoxN_Click. Each of those methods opens the color dialog through updateColorDialogue and stores the result in colorN. pictureBox1 also has a true Click subscription, which goes to pictureBox1_Click_1. So the name "pictureBox1_Click" belongs to the double-click handler, and the real click handler gets a numbered suffix. Someone reading the handler bodies would reasonably think a single click opens the color dialog, and it doesn't. satBar1.Scroll goes to trackBar1_Scroll, a name that doesn't say it drives satNum. refreshWhileSamplingToolStripMenuItem.Click goes to updateWhileSamplingToolStripMenuItem_Click, which doesn't match the menu item's field name or its text.

The cause is probably handlers that were generated against earlier control names and then kept after the controls were renamed or rewired to different events. The fix is purely a naming fix. I rename each method so it follows the designer convention of control name plus event name. The pictureBoxN DoubleClick handlers become pictureBoxN_DoubleClick. pictureBox1's single-click handler takes the freed name pictureBox1_Click. trackBar1_Scroll becomes satBar1_Scroll, and the menu handler becomes refreshWhileSamplingToolStripMenuItem_Click. The subscription lines in InitializeComponent have to change together with the method declarations, or the form won't compile. Since the designer code and the handlers sit in the same file here, both sides change at once.

The order matters for pictureBox1. I have to rename the old pictureBox1_Click to pictureBox1_DoubleClick before pictureBox1_Click_1 can take the name pictureBox1_Click. Otherwise two methods share a signature. After the swap, Click points at the body that used to be _Click_1, and DoubleClick points at the body that used to open the dialog. The runtime wiring is therefore unchanged. I'm deliberately not moving the color dialog onto single click, and not merging the nine nearly identical handlers into one shared handler that switches on sender. Both are reasonable ideas the code suggests, but both change behavior or structure, and the goal is a rename that changes nothing.

The shared handlers stay as they are. pictureBox1_MouseDown and pictureBox1_MouseUp are used by all nine boxes, so renaming them would mean a name that fits the group. That's a separate decision, and the per-box MouseMove handlers already match their controls. The printColors labels inside the pictureBox1 and pictureBox2 handlers still say "picBox1_click" and "picBox2_click". Those strings are only console diagnostics, so I leave them, but I do update pictureBox3's label to pictureBox3_DoubleClick, since it spelled out the method name exactly. The refreshPBonSampling flag and the Checked logic in the menu handler stay untouched.

Other code could refer to these handler names directly, for example something calling trackBar1_Scroll or pictureBox1_Click by hand, or another file hooking them up. That still needs a project-wide search before I rely on it. The methods are private, which limits how far any reference could reach. A .resx file doesn't store handler names, so it shouldn't need edits.

For verification, the main thing is that the project builds. Beyond that, a manual or UI-level check should confirm that double-clicking each swatch still opens the color dialog and updates the matching color. It should confirm that single-clicking pictureBox1 still runs its former _Click_1 body and not the dialog. Moving the saturation slider should still update satNum, and toggling "Refresh While Sampling" should still set refreshPBonSampling.